When the host simulates a click or a godmode right-click, it calls the clicked component's OnMouseDown directly as a delegate. That breaks the harness for scripts where OnMouseDown is not public or not a plain void method. Clicks should deliver OnMouseDown the same way the host already delivers Start and Update, so any script Unity would accept also works here.

Right now Frame takes an optional Action and invokes it between the Start pass and the Update pass. The click handlers pass a method group, tile.OnMouseDown or Get<godmode>().OnMouseDown. So the host only compiles and runs if each of those scripts exposes OnMouseDown as an accessible method that fits Action. Start and Update go through Call(c, "Start") and Call(c, "Update"), which probably looks the method up by name. That is the more forgiving route, and it is how Unity treats message methods.

I'll have Frame take the clicked Component and, when it is non-null, run Call(clicked, "OnMouseDown") at the same point in the frame. The ordering stays the same: Main for newly active objects, then Start, then the mouse message, then Update. A null argument still means no click. Both call sites pass the component itself, so no script has to expose OnMouseDown publicly. I should still check how Call behaves if the method is missing or returns something else. A test should confirm that a click reaches a private OnMouseDown, that it runs after Start and before Update in the same frame, and that godmode's right-click still fires.